The tests can read a printed PDF's text and page count, but they cannot see what is drawn on a page. A new test needs to check that the preview grid appears on the preview and not on the real printout, so it has to look at a printed page's pixels.

The PDF helper in the Tests namespace already shells out through Run, calling pdftotext with -layout and optional -f/-l page bounds, and it returns text. A grid drawn in a colour never shows up in text. The new dialog test has to look for bluish pixels on the printed page and compare them with the preview image. The simplest path is to rasterise the first page with pdftoppm, which is probably already installed next to pdftotext, and load the result as a System.Drawing Bitmap. That keeps the comparison in the same Bitmap and GetPixel terms as the preview image. It also means adding a using for System.Drawing.

I render at 50 dpi, which is enough for a grid check and keeps the picture small. I use -singlefile with -f 1 -l 1 so the output name is predictable: pdftoppm appends ".png" to the prefix I give it. I use a temp-file path as that prefix. The empty temp file and the PNG are left behind for now, which is acceptable in tests. The test should pin down that a grid shows in the preview but not in the PDF picture.